The layout code uses fully qualified `System.Math` calls, and the related files do too. Some helpers, such as the angle-to-unit-vector utility, sit in files unrelated to their purpose. I want these files tidied so they read consistently and cleanly. Behaviour must not change.

In this container layout code, `GetSize` accumulates child sizes along the main axis and keeps the largest cross-axis extent with `System.Math.Max`. The arrange step clamps each child's size with nested `System.Math.Max` and `System.Math.Min` against `room - position`. The file imports only `System.Collections.Generic` and `Microsoft.Xna.Framework`, which is why the calls are fully qualified. I'll add `using System;` and shorten these to `Math.Max` and `Math.Min`. I'm not defining a local helper or using `MathHelper`, because the overloads and results should stay exactly as they are. `MathHelper.Clamp` has different semantics if `room - position` goes negative.

The same cleanup covers the alignment code, which uses `System.Math.Min` for non-stretch width and height. It also covers `PixUtil`, which moves out of the pool file into a file of its own, still in namespace `PixelEngine` and with the same signature, so callers don't change. I need to check that no file that gains `using System;` ends up with an ambiguous name, such as a local `Math` or `Random` type. A build plus the existing layout tests should confirm the output is unchanged.